The flow tests cover battles, scene difficulty and quitting, but nothing exercises the class-change panel. Promoting a hero is a one-way change to a saved character: it spends materials and alters class and quality. That makes it an easy place for regressions to slip in unnoticed. I want tests that drive the panel the way a player would. Promoting a level 30, quality 2 warrior to berserker while keeping the current portrait should change the class, raise the quality by one, and leave the level and name alone. With too few materials, no confirmation should appear and nothing should change.

The class-change panel, 转职UI, sits on the 层级 singleton as the 转职UI object. It reads the selected character from 单独角色属性框.对应角色. It offers two class options laid out under 职业层级1 and 职业层级2, checks material counts from GamePlay.Instance.资源 against the items in 升级材料管理, and opens a confirmation (提示确认转职) before committing. A follow-up step, 选择角色立绘, lets the player pick a new portrait or keep the old one. None of this runs in the flow tests today, so breakage in the promotion path would go unnoticed.

The panel expects a specific child hierarchy under each class layer. I build a helper that reproduces it in five slots: an empty first one, one for icon, description and name, two for the two materials, and one for the button. The first child of the icon, description and name slot is an Image and the rest are TextMeshProUGUI. I'm matching what the panel indexes into. If the real prefab layout changes, this helper is the thing to update. Building it by hand is lighter than loading the prefab, and it keeps the test self-contained like the other helpers (造, 挂, UI物体).

The setup helper fixes a warrior at quality 2, level 30. It sets 狂战士_麻绳 to 200 and takes the burger count (汉堡) as a parameter, so one helper serves both the success and the shortage case. The material manager gets berserker and knight material lists, since a warrior's two options probably draw from those. 角色表 needs a warrior portrait entry so the portrait selector has something to offer. The panel is attached while its object is inactive, so its initialisation sees the fields I assign. The confirmation prompt needs a text child because the panel writes into it. After setup I clear Engine.Exceptions, so the tests only judge what the clicks themselves cause.

The happy-path test first checks that option one is 狂战士, which pins down the mapping from warrior to first option. It then clicks through convert, confirm and keep original portrait. Afterwards the class is 狂战士, quality is 3, level is still 30, and Cname is still "阿尔". The last two guard against the promotion rebuilding the character from a fresh template, which would reset level or rename the hero.

For the shortage case I pass 159 burgers. I expect that to be just under the requirement, though I haven't confirmed the exact threshold from the item data. 转职1材料够1 should be false and 转职1材料够2 true, so only the burger check fails and the rope check is still exercised. Clicking convert must leave 提示确认转职 inactive and the class unchanged. This is where a player could otherwise lose materials or get a promotion they can't pay for.

Nothing outside the test file should need to change, provided the fields I set (角色, 层, 控件, 选择立绘UI, 管理, 提示转职UI) are publicly assignable. If any of them isn't, I'll need to check how the other tests reach similar fields.